In the Falling mini-game, generating falling cubes breaks when a cube group's length is not a whole number: reading the length back fails. New groups are also always picked from the first eight patterns, however many are configured. Lengths should round-trip correctly and every configured pattern should be usable.

Each cube group stores its length as a string in its name via length.ToString(), and mLastCubeLength is later read back with int.Parse on the first group's name, both at setup and when a new group is spawned. If length is fractional, which it probably is, the name carries a decimal point and int.Parse throws, so spawning stops. Parsing the name with float.Parse fixes this without changing how the name is written. Both ToString and float.Parse use the current culture, so the round trip stays consistent on one machine. mLastCubeLength has to hold a float, so I need to check its declaration.

The spawn code also picks a pattern with Random.Range(0, 8), a hard-coded bound that ignores how many entries mRegionManager.mFallCubeData actually has. I'll use mFallCubeNum as the exclusive upper bound instead. It must be at least 1 and no larger than the number of entries in mFallCubeData, so that needs confirming. A test should spawn groups with fractional lengths without an exception, and pattern indices should cover the whole configured range.